Under Mono, a read-only grid (or one whose list takes no new rows) that shows a detail table goes wrong whenever the master record changes and the detail rows are read again. The grid gets stuck on row 1. Clicking or pressing keys on another row does nothing, and an edit box from the last clicked cell can stay on screen and catch the next click. So the user works on the wrong detail row, for example editing departure 1 after choosing departure 2. Refilling the detail table should leave such grids responsive, so that the row the user clicks becomes the current row.

Today, when the master value changes, the code sets the input parameters on the detail's select command, calls c.Table.Clear(), and then FillTable(c.DA, c.Table). After that it walks the BindingContext to fix up CurrencyManagers, because under Mono a list over the detail rows stays before the first row. Any grid bound to that table stays bound the whole time. As the table empties and fills again, every grid bound to it watches the change happen.

The failure comes from Mono's DataGrid. When a grid's list goes from empty to having rows, the grid is moved to row 1 before the row exists. For a grid with no new-row line, Edit then throws IndexOutOfRange. The grid is left with its setting_current_cell flag set, and after that nothing moves it off row 1. A grid that shows a new-row line always has a row there, which is probably why only read-only grids, or grids whose DataView has AllowNew false, are hit.

I'll avoid the bug by unbinding those grids before the clear and fill, and rebinding them afterwards in a Finally block so a failed fill doesn't leave them blank. The search walks the form's controls recursively, because grids sit inside tab pages. It picks only DataGrids whose CurrencyManager list is a DataView over this exact table and which are ReadOnly or have AllowNew false. Unbinding every grid would be simpler, but it would needlessly reset grids that work fine. For each grid I keep the DataSource and DataMember, and rebind with SetDataBinding.

There is one catch. When the list empties, the grid jumps to its first cell, and the edit box of the cell clicked last would stay shown over its row. So before unbinding I end any edit on the current cell with EndEdit and abort set to true. I only do that when the table style named after the table exists, the current column index is below its column style count, and the current row index is below cm.Count. That avoids an out-of-range lookup when the grid has no style or no rows. The same bug shows up in other places where a read-only grid's list fills from empty: the transport line list in SetParentDataSource, the timetable detail when its RowFilter changes, and the transport group's line grid when its first row is added. Those places need the same unbind and rebind around their own fills.

The tests should click row 2 of the station, timetable-detail and departure grids on a reopened line, and assert that each grid's CurrencyManager Position is 1. Then, after modifying, they should check that departure 2's amount, and not departure 1's, became 45. The click helper should become shared so these tests can use it.